When an order line has goods, colour, long and size all set but no barcode exists for that combination, the line keeps whatever barcode it had before. It should come out blank, so that a stale barcode from an earlier choice is never carried on the order.

Right now, when Goods_No, ColorId, Long and Size are all non-empty, I call BarCode.GetBarcodeList and write arrBarcode[0] into drTemp["BarCode"], but only if the array has entries. If the lookup comes back empty, the field is left alone. The else branch already blanks the barcode when any part is missing, and the comment says the intent is that an earlier barcode does not stay on the line. The empty-lookup path breaks that intent: a user who changes the size to one that has no barcode still sees the old code.

The smallest fix is to always assign in the complete-key branch, using the first candidate or an empty string, which matches what the else branch does. I am assuming GetBarcodeList returns an empty array rather than null; that still needs a check. A test should pin three cases: a line whose key resolves gets the first barcode, a full key with no barcode clears a previously set one, and a partial key still clears it.